The 831C meter view model is missing several pieces its update workflow depends on. There is no way to cancel a running update from the UI, and no way to trigger the reboot-only process. Panel and status polling are not paused around an update and restored afterwards. There is no helper to log in with the update credentials, and no way to copy a file to or from the meter unchanged. The view model needs all of these so updates can be started, interrupted and recovered cleanly, without polling traffic interfering.

The update flow in the other partials already assumes these members exist. It awaits StopComms(4000) before setting IsUpdateInProgress. It creates a fresh UpdateCts for each update and reads its token after the link delay. It also hands that token to the firmware and options methods. The upload and unbundling loops poll CancelUpdate. So cancelling has to reach both signals: the command sets CancelUpdate to true and cancels UpdateCts. Setting only the flag would leave anything awaiting on the token running. Cancelling only the token would let the loops that read the flag keep going. UpdateCts can be null before any update has run, so I cancel it with a null-conditional call.

For stopping comms, I first snapshot IsPanelUpdateActive and IsStatusUpdateActive into two fields. Then I call OnStopPanelUpdate and OnStopStatusUpdate and wait settleMs, so requests already in flight can finish before update traffic starts. StartComms restarts only what the snapshot recorded as running. Turning both polls back on unconditionally would be simpler, but it would silently enable polling the user had switched off. That is the edge case I care about. The panel start and stop methods now return Observable.Return(Unit.Default) instead of an empty sequence, so callers awaiting them through ToTask() get a value. StartComms just calls them and does not await them.

ResetDeviceViewModel clears CancelUpdate, but only when IsUpdateInProgress is false. A cancel left over from an earlier update must not end the next one at once. Clearing the flag while an update is running would swallow a cancel the user just asked for. It returns a completed task so it fits alongside the other async steps. AttemptProcessReboot wraps DoStandardUpdateWithUI in a ReactiveCommand, which takes the meter offline and waits while it cycles power. Both commands are created lazily with ??= and take a MessagePayload so they fit the message-driven callers. That needs System.Reactive for Unit.

TryLogin sends bundle["cred"] through Model.SendLoginCredentials and disposes the response. It returns false on a null or unsuccessful response. Only on success does it set Model.Connection.LoginUserInfo from bundle["UserInfo"], so a failed attempt leaves the current user unchanged. The retry loop in the update path probably wants exactly this yes/no answer per attempt, but I still need to check how it consumes the result.

TransferFile covers both directions. Upload opens localPath and passes the stream to Connection.Upload with the type and remote name. Download builds the v2 sdk download query with the numeric type and an escaped filename, then copies the returned stream into a newly created local file. The download path passes CancellationToken.None, so it does not follow the update's cancellation. I should keep that in mind if the method ends up being called from inside an update.

Tests should pin down several behaviours. StartComms after StopComms restores exactly the polls that were active, including the case where neither was. The cancel command sets the flag and cancels the token, and does not throw when UpdateCts is null. ResetDeviceViewModel keeps the flag during an update and clears it otherwise. A failed login leaves LoginUserInfo untouched. A download whose filename needs escaping reaches the meter correctly and writes the bytes unchanged.